The mine info panel in the world UI still requests mine details with the old message ID and checks for the old success code. These no longer match the unified message-ID and return-code scheme that the rest of the client is moving to. The panel should send and recognise mine info requests under the new protocol definitions so it keeps working.

Today the mine panel builds a MineInfoReq from _worldMine.id and sends it through HandleProcess using MessageDefine.MineInfoReq. It then treats resp.code == RetCode.OK as success, storing resp.mineInfo and calling SetMineInfo. The other world panels (monster, kingdoms, imprisoned lord, barbarian) are switching to MsgId.ID_* identifiers and RetCode.SUCCESS, so this file has to follow the same pattern. The message constant for this request becomes MsgId.ID_MINE_INFO, and the success check becomes RetCode.SUCCESS. I am keeping the same short cast and the same callback shape. The else branch and the rest of the flow stay as they are.

The "using Component;" import looks tied to the old definitions, and the monster panel drops it too, so I am removing it here. I still need to confirm nothing else in this file uses it. A check should confirm that the mine request goes out under the new ID and that a SUCCESS response fills in the mine info.